Several test methods in the BoardSharedStructures.Tests suite carry prefixes such as J41_, J42_, J43_ and J45_ in their names. Nothing explains these prefixes, and they add noise in the xUnit runner output and in failure reports. The affected tests cover the ODBC connection factory, connection-string parsing, first-N-rows dialects, the pager and the FastTrack configuration. The tests should be named only for the behaviour they check, so that results are easy to read and to filter by meaning. The tests themselves should behave exactly as they do now.

The xUnit [Fact] methods in this class are named J41_FactoryOpensOdbcConnectionAndRunsCommands, J41_ConnectionStringPicksProviderAndCredentials, J42_FirstNRowsPerDialect, J43_PagerWritesEditsAndInsertsBack, J45_FastTrackConfigurationValidatesSavesAndLoads and J45_FastTrackValidationRejectsBadSettings. What the J-numbers mean is unclear. They are not referenced by anything inside the test bodies. The rest of each name already describes the behaviour, so the prefix adds nothing for someone reading test output.

I am dropping the prefix and keeping the descriptive part of each name unchanged. The method bodies stay as they are: the Factory() helper, the ConnectionType.ODBC assertion, the DbConnectionStringBuilder parsing and the SqlFederatorTimeRangeValidationException check. Renaming to a new scheme, for example Method_Scenario_Expected, would churn more than the goal needs. Putting the numbers into [Trait] attributes would keep identifiers that nobody has explained.

No other files change. I also need to check that no CI filter, script or test list selects tests by these old names or by the J prefix, because such a filter would silently match nothing afterwards. No new test is needed, since the behaviour does not change. The check is that the same number of tests is discovered and that they all pass under their new names, with no duplicate method names inside the class.